Test names across the data-control test suite carry a "JobN_" prefix (Job1 through Job10) that ties each test to a numbered web job. The numbering means nothing to anyone reading the test runner output or the code. The wanted outcome is descriptive test names that say only what behaviour is checked, with the job numbering dropped everywhere it appears.

Today the tests in this file are named Job6_EditorsShowTheFocusedRowAndANewRowIsPostedToTheTable, Job7_NavigatorButtonsDriveTheDataController and Job7_DeleteOrEditWhileInsertingActsOnThePostedRow. The part after the underscore already describes the behaviour. The prefix only links the test to a job list, and the numbers do not stay unique, since two tests here share Job7. The same pattern runs through the page tests (Job1 to Job5) and the look tests (Job8 to Job10). The PageTests class also has a comment saying there is one test per web job, 1-10. So the fix is to strip the prefix in all of these places and reword that comment so it no longer mentions jobs. I would rather rename than add a trait or category for the job number, because nothing seems to need that grouping and a trait would keep the numbering alive.

The bodies, the [Theory]/[InlineData] attributes and the clientSideMode parameter stay exactly as they are. Only the method names change, so the tests should behave the same. Before renaming, I should check that no two tests end up with the same name after the prefix is gone, and search for any filters or scripts that refer to tests by their old names. There is no new behaviour to test; a full run that finds and passes the same set of tests is enough.